When a word is highlighted, the background is darkened except for a cut-out around the word. Nothing checks that the cut-out stays clear, so a change to the drawing code could cover the word without any test failing. I want a test that locks this in.

`CustomSkCanvas.DrawHoledRectangle` paints the darkened overlay with a hole for the highlighted word. The existing tests in this file cover tile rendering but not this overlay. Comparing screenshots of a whole view would be fragile, so I want a direct check instead. I'll wrap a plain `SKCanvas` over a small `SKBitmap`, call the method, and read pixel alpha values. The test file needs a using directive for `TalreLia.uiutils`, since that is probably where `CustomSkCanvas` lives.

I'll use a 100×100 bitmap and the arguments 20, 20, 60, 30, 100, 100, 4, 4. I read these as the hole's position and size, the full area, and probably corner radii. The test should pin two things: a pixel near the corner at (5,5) has non-zero alpha, so the overlay was drawn, and a pixel in the middle of the hole at (50,35) has zero alpha. Sampling the middle keeps the check clear of the rounded edges. The zero-alpha check assumes a new bitmap starts transparent, which is worth confirming.